ObjectParser and the sibling function classes still derive from the old Evaluator base and override HashSettings with the old parameter types. Now that the shared function base has been renamed, these subclasses no longer compile. ObjectParser needs to follow the rename and keep its behaviour unchanged.

ObjectParser is a sealed function class with zero arguments, passing 0 to its base. Its HashSettings override ignores every parameter and returns true. The base class, its constructor parameter types and the evaluation method's signature have all been renamed. Evaluator becomes SpecialMessage, SortHelpers becomes TracedNode, ArrayWrapper becomes AuthorityFake, and HashSettings becomes AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. An override that keeps the old name and types would no longer match anything, so the build breaks. I only need to retarget the base, the constructor types and the override signature. Because the body never touches its parameters, no call inside it needs changing.

Every other subclass needs the same treatment: StringEndpoint, Connection, HttpService, SomeResource and MyEnum. Those also call renamed helpers, such as InsertItemAt becoming OffsetPolygons and HexToBinary becoming DeployElevated, and the OnResumed overrides become SetPinvokeMap. A test should confirm that ObjectParser still reports zero arguments and still evaluates to true.